The filing product list has no entry for general-taxpayer VAT (增值税（一般纳税人）), so users cannot fetch, view or file that return through the same flow as the other taxes. It should appear in the list and work like the existing products.

Today the product table in EVROVEL.Main lists stamp duty, financial statements and zero-declaration financial statements. Each is a FilingProduct with a display Name, a Create factory and a reportType. A comment below the table says one instance is kept per product, so a fetch and the view or filing after it share their period. General-taxpayer VAT is missing, so there is nothing to pick. The declaration class YbnsrZzsDeclare and the report type SZ_ZZS_YBNSR probably already exist elsewhere, so adding one table entry is the natural fix. Special-casing the product elsewhere would bypass the shared per-product instance that the comment describes.

Unlike the existing entries, this one sets Type = ProductType.LH. That implies the other entries rely on a default type, and this return follows a different handling path. I still need to check what LH means where Type is read, and confirm YbnsrZzsDeclare has a parameterless constructor that matches Create. A test should check that the product shows up under its name, builds a YbnsrZzsDeclare, carries SZ_ZZS_YBNSR and LH, and reuses one instance across a fetch and the filing that follows.